MP 2 (B) events are double-counted in the pilot, CSO and LM totals of the SOI reports. Their hours land in both the AF and CTR sections, and each crew position picks them up once per section. Crew totals should count each event's hours, and support hours, exactly once.

Right now the code has two overlapping blocks. The first runs for MP "1" or "2" and adds to afSortie and the crew totals. The second runs for MP "2" or "3" and adds to ctrSortie and ctrSupport, and also to pilotSortie/pilotSupport, csoSortie/csoSupport and lmSortie/lmSupport. An MP "2" event goes through both blocks, so it is added to each flagged crew total twice. The AF/CTR split is meant to count B toward both, and that is correct. The crew totals should not inherit it.

I want to keep the block structure and only gate the crew additions in the second block on mp == "3". That way MP 2 crew hours come from the first block only, and the AF and CTR totals stay as they are. Restructuring the branches would be heavier and easy to get wrong. The same pattern seems to recur in the sibling report files, including the cso-or-sma case and the repeated per-phase blocks, so all of them need the same guard. The existing comment wording about "once for each of those blocks" also has to change. Tests should pin the report totals so that a phase-2 event contributes its hours to each crew column once, while the CTR and AF columns still include it.